Opening the Recent menu in the main window can freeze the app. The list refresh waits on an asynchronous call in a way that ties up the UI thread, and that call needs the UI thread to finish, so the menu can hang instead of showing. On macOS this happens whenever the pointer moves over the menu. Also, each time the window goes through its opening setup, another menu listener is added and the older ones stay active, so refreshes pile up. The menu should refresh without hanging, and only once per trigger.

In the opening handler, after filling RecentMenu.ItemsSource, I find MainMenu with IfIsNotNull and subscribe. On macOS I watch IsPointerOver, set opener.IsEnabled from it, and refresh when it turns true. Elsewhere I watch RecentMenu.IsSubMenuOpen and refresh when it opens. In both cases the refresh calls ViewModel.EnumerateContextKeyHandlespaces(this).GetAwaiter().GetResult(). The handler runs on the UI thread, and if the enumeration resumes on that thread after an await, the blocked wait deadlocks. The comment says the blocking is there so the list is ready before the menu shows, but a hang costs more than that ordering gains.

My fix is to make both subscriber lambdas async and await the call. This frees the UI thread, but the menu may now show before the refresh finishes, so the list can update while it is open. These are fire-and-forget async callbacks, so two triggers close together can overlap, and an exception will not come back through Subscribe. I should check that EnumerateContextKeyHandlespaces tolerates being re-entered. The IDisposable that IfIsNotNull returns is currently thrown away, so every run of the opening code adds a new subscription. I will keep it in a field and dispose the old one before subscribing again. If FindControl returns null, the field simply ends up holding whatever IfIsNotNull returns in that case.

A test should show that opening the Recent submenu, or hovering the menu on macOS, no longer hangs and does refresh the list. Running the opening setup twice should still give exactly one refresh per trigger.